In the PPS-3 collected equipment report (the summed view titled "Zbieranie sprzętu (PPS-3)"), the Generuj KPO button does nothing. A user who selects summed rows should get transfer cards for the PPS-3 protocols behind those rows in the chosen period, just as in the collected equipment report. Without that, cards have to be made elsewhere, and this report's button is a dead end.

Today Przycisk_GenenerujKPO_ItemClick has an empty body. The rows in WidokListy are PozycjaRaportu sums, not protocol lines, so I cannot pass them straight on. The collected equipment report now exposes a static Raport_ZbieranieSprzetu_PPS.GenerujKPO that takes PPS_3_Sprzet lines. It collects their distinct protocols, runs each one's GenerujKPO, saves, and shows the count; with no protocols it asks the user to select rows. I call that helper rather than copy its logic, so both reports behave the same.

To get the lines behind the selected sums, I query PPS_3_Sprzet through XPQuery on XpoDefault.Session, with DataWystawienia from the DataOd date up to, but not including, the day after DataDo. I then keep only the lines whose name, group number and name, kind number and name, and waste code match one of the selected rows. That last match runs in memory because it compares with a local list. If nothing is selected or nothing matches, the helper's message covers it. Afterwards I call Przycisk_Odswiez_ItemClick. A test should check that only protocols that have a matching line inside the period get cards, including lines dated on the last day.